Across the subject-year-plan exporters, the OleDb connections to the year table and the sj1/sj2 databases are opened and never reliably released. When a method exits early or throws, the .mdb files stay locked. Connections should always be closed when each method finishes, however it exits.

In this method, three OleDbConnection objects, conn, connsj1 and connsj2, are created from ConStr, ConStrsj1 and ConStrsj2 and opened right away. Nothing ties their lifetime to the method's scope. Any Close calls further down run only on the normal path, so an exception while reading or exporting leaves the Jet connection open until the finalizer gets to it. Many sibling forms repeat the same pattern, and one of them also creates an hwpctrl_hamsu.Form1 helper.

I'll switch each declaration to a C# 8 using declaration rather than nesting using blocks. That keeps the long method bodies flat and the diff small, and it disposes the objects in reverse order at method exit. I still need to check that the project's language version allows this, and whether any explicit Close calls later on should stay. A second Dispose after Close does no harm. A test should confirm that after an exception mid-export the .mdb files are no longer held open.